Reading samples out of a JSON stream breaks on several edge cases. A stream copied through the private constructor can come out empty or truncated if the source stream's position is not at the start. The downsampling reader throws when the index table is empty. It also fails with a null reference when no sample can be read, either at the very start or partway through. The reader should return whatever samples exist and stop cleanly. It should not throw on empty indexes, empty data or truncated data.

The private constructor of TcIoTJsonStream calls stream.CopyTo(StreamData). CopyTo copies from the current position onward, so a source that has already been read or written produces only the tail, or nothing. I'll seek the source to the beginning before the copy. That is the simplest fix, and a caller probably never expects a partial copy here. It does assume the source is seekable, and callers of this constructor still need a look to confirm that.

In the downsampling iterator, the first TryReadSample result is dereferenced right away through lastSample.Timestamp. The same happens after the read at an index entry and inside the loop that reads until nextTimeStamp. TryReadSample can evidently return null, probably at end of data or on an unparsable entry, and each of those dereferences then throws. Because the method is an iterator, I'll end it with yield break at each of those three places. That stops output but keeps the samples already yielded, which fits the rest of the method better than throwing or skipping. Separately, indicees[0] is read unconditionally, and the existing comment already admits an empty table throws there. Instead of a separate branch for the empty case, I'll set nextEntryTime to long.MaxValue when the table is empty. The index-hit path then never triggers and the loop simply reads samples in sequence. That sentinel agrees with the existing ++nextEntry < indicees.Count guard.

Tests should cover these cases: a source stream positioned at its end, which should still copy fully; an empty IndexTable with several samples, where every sample in range should come back in order; a zero-sample stream, which should yield nothing without an exception; and a stream truncated mid-sample, which should yield the complete samples before the truncation and then stop.